Three problems in the Google backup path need fixing, with tests that pin them down. Accounts with many contact labels lose every label after the first page of results, so those labels cannot be listed or backed up. A contact's organization and department do not come out as two proper fields in the vCard. And a calendar backup with a date range leaves out events on the "To" day, although users expect that end date to be included. Each of these quietly drops or garbles user data in a backup, which is the one thing a backup tool must not do.

Right now `FetchContactGroupsAsync` makes one request to the contact groups endpoint with `pageSize=1000` and returns only that response's `contactGroups` array. It never reads `nextPageToken`, so any labels on later pages disappear. The calendar listing turns `options.DateTo` straight into `timeMax`. A date picked as "to March 31" arrives as midnight at the start of that day, so everything on the 31st is cut off. For organizations, the exporter passes the output of `JoinVcfComponents` to `AppendVcfText`. That function probably escapes text again, so the `;` between name and department gets escaped and the two fields merge into one.

For contact groups, I'll loop on `pageToken`: add each page's groups to one `JArray` and stop when `nextPageToken` is empty. Returning a failure as soon as any page fails matches how the single request behaves today, and I'd rather do that than hand back a partial list that looks complete. For `ORG`, the joined value is already a structured vCard value, so it should go through `AppendFoldedLine` directly and not be escaped again. One catch: if both name and department are missing, the joined string can be just semicolons, and we shouldn't write an empty `ORG:;`. So I'll skip the line when nothing is left after removing `;`.

For the range end, I could tell users to pick the next day, but that is surprising. I'll send `DateTo.Value.Date.AddDays(1)` as `timeMax`, which makes the whole chosen day inclusive. `timeMin` stays as it is. `.Date` keeps the value's `Kind`, so `ToUniversalTime()` still works the same way on the result. A `DateTo` that already has a time of day gets rounded up to the end of that day. That fits the day-level picker this is probably meant for, but it is worth keeping in mind.

The integration test against the fake Google server needs updating to match. For labels, the test should no longer look up one group by id. It should check that the full set of user-label display names, sorted, is Family, Friends, Work. The group-selection check should target `contactGroups/work3` and expect Grace Hopper, presumably a label the fake serves on a later page. That proves selection works on groups that only pagination reveals. The fake's data and paging have to support this, and that still needs a look on the fake's side.

For `ORG`, I'll find the one line starting with `ORG` in the vCard output, trim any trailing `\r`, and assert it equals `ORG:Navy\; Reserve\, Bureau;Computing`. That shows punctuation inside a component is escaped and the separator between components is not. This assumes the fake returns an organization with those values.

For calendars, the totals go from 5 to 6 for both ICS and CSV, assuming the fake adds one event. The March 2024 range test now expects 3 events, and the output must contain "Month close". That is probably an event on March 31, so it only shows up with the inclusive end. The existing check that "Retro" is absent stays, so widening the window by one day doesn't pull in events outside the range.